A single unreadable or broken PDF currently breaks the watermark remover for the whole batch. Image extraction stops at that file. Removal aborts the remaining files with no message, and the progress window can stay open. Clicking Remove again while the selection is still being prepared can start a second run. When a file fails partway, a half-changed document can still be saved. Selected images are sometimes matched to the wrong image on a page. Bad files should be logged, reported to the user, and skipped while the rest of the batch continues. Cancellation should still stop everything.

Right now the Document opens in ExtractImagesStreamAsync and BuildSelectedImageMetadataMapAsync are a plain `using var document = await Task.Run(() => OpenDocument(...))`, while RemoveAsync opens each file with `using var document = OpenDocument(inputPdf)` inside its Task.Run. In ExtractImagesStreamAsync and in BuildSelectedImageMetadataMapAsync, one PDF that fails to open throws straight out of the loop and takes every later file with it. In RemoveAsync, the per-file Task.Run is awaited bare. A failure on any file drops into the inner catch, which only writes a log line. The loop ends, the user sees nothing, and the progress window that was just shown is never closed there. RemoveSelectedImagesFromDocument makes this worse: it has an empty catch, so a failure halfway through hiding placements is swallowed, and document.Save then writes a partially changed file as if it had succeeded.

I want each file to be its own unit of failure. For opening, I split the await into a separate try, assign to a local, and then `using var document = openedDocument`. That keeps the disposal scope unchanged and gives me a `continue` point. In extraction and removal I filter with `when (ex is not OperationCanceledException)`, so the cancel button still ends the whole run instead of being treated as a bad file. In the metadata map, the Task.Run takes no token, so a plain catch is enough there. For removal I keep the Task.Run as a Task, await it inside a try, and increment processedCount only after success. A failure is logged and shown in a MessageBox naming the file, and the loop moves on. The empty catch in RemoveSelectedImagesFromDocument becomes a rethrow, and its summary needs to say that errors now reach the caller, which skips saving. The alternative, keeping the swallow and checking some flag after, just leaves a second path for partial output.

The inner catch in RemoveAsync still matters for failures outside the per-file work, such as creating the output folder. It should close the progress window so the main window becomes usable again, and it should show an error instead of only logging.

IsRemoving is currently set only after the checks pass and the progress window is up. BuildSelectedImageMetadataMapAsync and the other checks run before that, so a second click during that await passes the `if (IsRemoving) return` guard and starts a parallel run. I'll set it right after the guard and clear it in a new outer finally. With the flag set this early, every early return on a failed check also has to reset it, and the finally covers all of those paths. I'll update the comment at the top to match.

The constructor creates the logger inside the try, after the licence controller. If the licence lookup throws, the catch is left with a null logger. Creating the logger first fixes that without changing anything else in the constructor.

The mismatched images come from imageIndexOnPage = index + 1. The placements array is filtered for null placements but not for null Image, and the loop skips placements whose Image is null. The comment says the count should match the _Img number ExtractImagesStreamAsync writes, which counts placements that have an image. I'll use a per-page counter that is reset for each page and increments only after the null-image skip. I still need to check that ExtractImagesStreamAsync really counts that way.

Tests should use a batch with a corrupt PDF between valid ones. Extraction should still list images from the valid files. Removal should write outputs for the valid files, report the bad one by name, and leave IsRemoving false. A page containing a placement without an image should map the selection to the correct later image. Cancelling mid-batch should still stop the run and not show a per-file error.